WinnerSenatorCard is hard to read because its locals carry meaningless numbered names: num, duration1, duration2, num4 through num7. The support gauge animation and the politics experience gain bar are the parts a maintainer most often needs to follow, and today every reader has to trace each value back to where it comes from. Existing comments even refer to "num6" and "duration1" as if those names meant something. The wanted outcome is that each local is named for what it holds, with behaviour left exactly as it is. This is a pure readability cleanup.

In Refresh(), the card reads the senator's Support property into num and animates the sector's MaxAngle from 0 to 360 times that value. In the overload that takes the offline candidate data, two durations are computed. duration1 is IntermediateSupport scaled by GaugeAnimationDuration and drives the primary sector. duration2 is the difference between FinalSupport and IntermediateSupport, scaled the same way, and is passed to PostponeSecondarySupportAnimation. That call gets duration2 as the secondary sweep and duration1 as the wait, so the argument order only makes sense once you know which duration is which. Further down, num4 is the experience gain as a float. num5 and num6 are filled by FindExperienceInformation. num7 is the gain expressed as a percentage of num6, and it is subtracted from the main gauge's PercentRight.

The problem is naming, not logic. The numbered names say nothing, and the explanatory comments already in the method have to quote them ("the gain as a percentage of num6", "the wait equals duration1"). That only makes the comments harder to read. Other files in the same cleanup are giving their locals the same treatment, so this card should match.

I'll rename num to support and duration1/duration2 to primaryDuration/secondaryDuration, which matches the primary and secondary sectors the comments already describe. I'll rename num4 to experienceGain and num7 to gainPercent. For the two out parameters I'm using currentExperience and maximumExperience. The guard is maximumExperience > 0 and the value is the divisor for the percentage, so "maximum" fits. The first out value isn't used here, so "current" is probably right, but it's worth a quick look at FindExperienceInformation's signature to confirm the order. I'll leave text alone, because it's passed through and never used. I'm deliberately not extracting helpers or restructuring the animation code. Any change beyond renaming would mix behaviour risk into a cosmetic change.

The comments that mention old names need updating along with the code. "The wait equals duration1" becomes primaryDuration, and "percentage of num6" becomes maximumExperience. Otherwise they would point at identifiers that no longer exist. The worked examples in those comments (0.3/0.5/1.2s giving 0.36s then 0.24s, and 20 of 200 giving 10) stay valid because the arithmetic is untouched.

The one real risk is positional arguments. PostponeSecondarySupportAnimation must still receive the secondary duration before the primary one, in the same slots as before. Otherwise the second sector would animate for the wrong length or start at the wrong time. Every rename inside one method also has to be consistent, so no stale reference compiles against a field of the same name. A build will catch the missing ones. I also need to check that none of the new names shadow a member of SenatorBaseCard, such as a field called support.

No new tests are really needed for a rename. If the gauge logic has coverage, it should still pin down the behaviour. It should check that MaxAngle ends at 360 times support. It should check that the primary animation runs for IntermediateSupport times GaugeAnimationDuration and the secondary one starts after exactly that wait. It should check that the gain bar's PercentLeft equals the gauge's new PercentRight, and that its PercentRight equals the gauge's old PercentRight.